The service notices page keeps showing old notices after they stop applying. When a reload finds no current or upcoming notices, the page leaves the previous items on screen with their group still visible, so riders see stale disruptions. An empty result should clear the list and hide its group. A group should appear only while it has notices.

Right now the view subscribes to CurrentNotices and UpcomingNotices with a filter of !IsNullOrEmpty(). Any empty list is dropped before it reaches the subscriber. The subscriber sets the repeater's ItemsSource and forces the stack's IsVisible to true. A group therefore becomes visible on its first non-empty list and never hides again, and a later empty list never replaces the old items. The view model has the same filter on Items, so an empty load never even updates CurrentNotices or UpcomingNotices. Both places need fixing. If I fixed only the view, empty lists still would not arrive.

My plan is to filter only null at both levels. That way an empty collection flows through, and visibility follows the list: IsVisible = v.Any(). I prefer that to hiding the stack in a separate branch, because one subscriber then handles both the populated and the empty case. Letting empties through raises another problem: a cancelled, superseded load could now push an empty result over a newer one. In the view model I plan to capture the token locally. I will return on OperationCanceledException while that token is cancelled, and skip the main-thread assignment if cancellation was requested.

Tests should cover these cases:
- A non-empty list followed by an empty one hides the group and clears its ItemsSource.
- A null list changes nothing.
- A cancelled load does not overwrite the notices.